The "Доверенности (МЧД)" (power-of-attorney) entry under global reports uses the same id as the "Документы B2B" entry, 90E42BB3-2B04-4ADA-8E81-8FB065D86AB0. Two items with one id collide wherever the list or the navigator tree looks an item up by id. The warrants entry needs an id of its own, consistently in both the PgSql and SqlServer backends, so each global report stream is distinct.

In this PgSql edit factory, the block that builds the global reports children calls NavigationTreeItemEditFactory.GetGlobReportsChild once per stream. The B2BReports call and the TrustMcdReports call both pass 90E42BB3-2B04-4ADA-8E81-8FB065D86AB0. This looks like a copy of the B2B line where the id was never replaced. Anything that finds an item by id, such as the navigator tree, can hit the B2B row when it is looking for the warrants row, or the reverse. The fix is to give the TrustMcdReports child a fresh GUID, 7C8DADFF-694B-4DE6-9AB5-61023C71A967. Other ways around it, like keying on NavigatorItemType, would mean changing every lookup, and the stable id string is exactly what those lookups already rely on.

The same duplicate shows up in the SqlServer edit factory and in both GlobalReportStreams info lists, PgSql and SqlServer. All four need the same new id so the tree, the info list and both databases agree. The stale comment in the PgSql info list, which describes the shared id, should be updated at the same time. Persisted state, such as saved tree selections, may still reference the old id for the warrants row, and that probably needs a look. A test should fetch the global report streams list and check that its count equals its number of distinct ids.